The object code does not build against the current shared types. Script kind is now one project-wide enum (a GMRoom's creation code already has an eScriptKind kind), so the code-file extension choice in the object events still compares against the old CodeKind. Also, an object's parent is stored as the raw parentObjectId instead of as a reference into the asset tables. We want objects to compile, resolve their parent the way other resources do, and still pick ".gml" or ".js" for external event code.

The object constructor copies go.parentObjectId straight into ParentId. That means the parent field holds whatever raw form the project file uses, while the rest of the compiler wants references that go through GMAssets. The fix is to route the value through GMAssets.RefOf, so the parent resolves like any other cross-resource link. I still need to check how RefOf handles a missing or empty parent. Objects without a parent are common, so that case has to come out as "no parent" and not as an error.

Two places pick the external code file's extension: the single-event path and the loop over SubTypeAndEvent entries. Both compare Program.DefaultCodeKind against CodeKind.GML. DefaultCodeKind is now an eScriptKind, so both comparisons move to eScriptKind.GML. The ".gml"/".js" outcome stays as it is. A test should build an object with a parent and one without and check ParentId for each. It should also confirm that the GML default still picks up ".gml" event files.